The Title, Click and SelectionChanged properties on this control are plain auto-properties, so XAML bindings, styles and templates cannot target them and changes never notify the UI. They should act as real dependency-backed properties so the control can be configured declaratively like its other properties.

Right now Title, Click and SelectionChanged are auto-implemented properties with get;set;, which means WPF binding can't set them, templates can't read them through TemplateBinding, and nothing is raised when they change. The control already exposes KeywordIndex and SelectedItem nearby, and I need to check how those are wired. The fix is to route each getter and setter through GetValue and SetValue against registered DependencyProperty fields: _titelProperty, _clickProperty and _selectionChangedProperty. The spelling of the title field is odd, but I'll keep it consistent with whatever name the registration uses.

Those static fields have to be registered with DependencyProperty.Register using the matching CLR types — string, RoutedEventHandler and SelectionChangedEventHandler — and with this control as the owner type. The class has to derive from DependencyObject, which it probably already does. Storing delegates in dependency properties is unusual, but it keeps binding working without converting them to routed events. A test should bind each property from XAML and assert the value round-trips, and that a bound Click handler actually fires.